The connection contact and connection credentials forms do not compile. Their designer-side field holding the list of editor frames refers to a generic list and a frame type that cannot be resolved there. The project needs to build again without changing how these forms behave.

In FrmConnectionContact's designer partial, only System and the Properties namespace are imported. The editorFrameList field is declared as List<FreContactTypeSettings>, but nothing in this file brings in System.Collections.Generic. FreContactTypeSettings probably lives in Daldevel.RemoteDesktopManager.Frames, and the neighbouring fields spell that namespace out in full. Usings are per file, so imports in the other partial of the class do not help. FrmConnectionCredentials has the same problem with List<FreBaseCredentialResolverSettings>.

I could move the field into the hand-written partial. I would rather keep it where it is and add the two usings. I will also write List with its full System.Collections.Generic name, matching how the designer file already names frame types in full. That probably makes the declaration less fragile if the designer rewrites the file. Extra usings are harmless if a name is already in scope. The check is simply that the solution builds and both forms still open with their type and resolver frames.